The logging methods each hard-code the full server address for the cable-tray post-log endpoint. Pointing the plugin at a different server, such as staging, a new domain or a local test host, means editing every copy by hand, and a missed copy silently sends logs to the old host. The server address should be configured in one place and shared by all log calls.

DrawLog, InsertElementLog and ClickLog each build a URL from the same literal host plus the path "/cabletray/structures/plugin/cabletray_plugin_post_log.php", and then POST a form string carrying the key, log type and fields such as email. The host is duplicated in every method, so changing the server means editing several identical strings. Other places in the project probably repeat the same host too, and they still need a look. I'll keep the path in each method and take only the base from PlugIn_Info.Server_Url. PlugIn_Info already looks like the shared holder of plugin metadata, so it is a natural home, and keeping the path local means the POST bodies stay exactly as they are.

The base must not end with a slash, because each method appends a path that starts with one. Otherwise the URL gets a double slash. I also need to check that Server_Url is set before any log method runs. A test should check that each of the three methods builds its URL from the configured base plus that same path, and that changing the base changes all three.